The giant's controls-and-bars GUI hierarchy is built by an identical block of code in two scene setups: the single-player one and the server/client one. Any change to those controls has to be made twice and can drift. One shared construction is wanted so both scenes stay in step.

In this file the server's camera GUI is built inline. It adds an "interfacciaserver" root with a "pannellocomandi" child holding five Image+Button buttons and the "energiacentrale" slider set to 1. Beside those sit the pause button, the "barraenergia" slider, three texts and the "newrecord" image. The other scene builds exactly the same tree under "cameragui". The only difference is the root name, so the natural split is a helper that takes the kit and the root name and returns the root. I'll put it as an internal static Controls next to Link in the class that already holds the shared helpers. Here that class is referenced as Levels, so this file calls Levels.Controls(kit, "interfacciaserver"). The other scene calls it unqualified. The result is still assigned to camera.cameragui and to the local gui, which later code may use.

I'll rename the loop variable to child so it doesn't clash with the name parameter. A test should check that both scenes still produce the same child names and components, and that energiacentrale's value is 1.